The subscription-reset helper in Dazzle.AppMonitor.Helper still uses the old vendor name. It purges the Sites and Dazzle registry keys under Software\Citrix and cleans a "Citrix Dazzle" Start-menu folder. The product now ships under the Obrotro brand, and other code already uses the Obrotro namespaces. As a result, resetting subscriptions misses the keys and shortcuts the current client actually writes. The reset should clear the Obrotro-branded locations so users get a clean state. The file should also build without the leftover Citrix assembly references.

Right now the reset routine opens HKCU Software\Citrix\Dazzle\Sites to purge any TechPreview subscription. It also opens Software\Citrix\Dazzle to purge the subscription cache. It then calls Cleanup.CleanPrograms(true) and Cleanup.CleanEmptyDir on a "Citrix Dazzle" folder under the Programs special folder. The catch block handles any exception. After the rebrand, the client probably writes its data under Obrotro. Each OpenSubKey call would then return null and the purge would quietly do nothing, because the null checks keep that from failing.

The fix is a straight rename of the three path literals to Software\Obrotro\Dazzle\Sites, Software\Obrotro\Dazzle and "Obrotro Dazzle". I am not adding a fallback that also clears the old Citrix keys. The sibling helpers, for SelfService paths, FtaRefresh, the ICA Client install key and the Virtual Desktop Agent key, are all moving to plain Obrotro paths, and keeping the brand consistent matters more here. I also need to clean up the using directives. Citrix.DeliveryServices.Clients.AuthManager becomes Obrotro.DeliveryServices.Clients.AuthManager. The Citrix object-model and exception namespaces, AmCredential.Model, Dazzle.BaseClassLibrary.Cert and Dazzle.AppMonitor.Presentation look unused, so I drop them. I still need to confirm the build to be sure nothing here depended on them.

A test should seed HKCU Software\Obrotro\Dazzle\Sites and the cache key, plus an empty "Obrotro Dazzle" programs folder. It should then run the reset and assert that all three are gone. It should also check that missing keys produce no error.